Updating the status bar and the progress track bar from a background thread is unreliable. The check that decides whether to hop to the UI thread looks at the track bar control, even when the status bar is the thing being updated, and depends on that control's state. Any of these updates should reach the UI thread reliably, whatever state the track bar is in, so worker threads can report progress without cross-thread failures.

Today UpdateStatusBar, DisableTrackBar, EnableTrackBar, IncTrackBar and setTrackBar all ask this.trackBar.InvokeRequired before calling this.Invoke with a callback delegate. That couples thread detection to one child control. If trackBar is null, disposed, or has no handle yet, the check probably throws or returns false even on a worker thread. The method then touches controls directly and hits a cross-thread failure. It makes no sense for UpdateStatusBar in particular to depend on the track bar at all. The marshaling call already goes through this.Invoke, so the thread check should ask the same object, the form itself, through this.InvokeRequired. I prefer that to guarding each child control separately, because the form owns the UI thread for all of them and the check then matches the Invoke target.

One edge case still matters. If the form's own handle does not exist yet, InvokeRequired still reports false, so callers must not fire these updates before the form is shown. Other UI helpers in the class that still check a child control probably need the same treatment, and that needs a look. A test should call each of these methods from a background thread after the form is shown. It should check that the updates take effect on the UI thread without an InvalidOperationException, and that UpdateStatusBar works regardless of the track bar's state.